This part of the player builder no longer compiles. Its checks for "no item on this cell" cannot resolve the empty-item value now that the game's shared enums live in one common place. Those checks decide whether cancelling a job clears the cell or the item, whether wreckage also scraps an item, and whether a utility cell's scaffold is refreshed. The file should build again, and all three behaviours should stay exactly as they are.

Three spots in this file compare against `items.none`. One is the job-cancel branch, which picks between `CommissionCellChange` and `CommissionItemChange`. Another is the destroy path, which only calls `CommissionItemChange(..., -1, ...)` when `itemID[num3, num1, num2]` isn't empty. The third is the utility-cell scaffold check, which tests `getItemID(...)` against none and the cell against `cellValues.none`. The shared enums, `items` among them, now sit in the `UniversalConstants` namespace and come in through a global using. The bare `cellValues` and `jobTypes` names still resolve that way. `items` is probably the one that fails, most likely because another symbol visible inside `playerBuilder` is also called `items` and wins name lookup over the imported type. I still need to confirm that.

Renaming the enum or that other symbol would touch far more code. Adding a type alias would hide the intent. So I'll fully qualify the four uses as `UniversalConstants.items.none` and leave the rest of the file alone. `none` is still 0, so every comparison keeps its meaning. The other `playerBuilder` pieces that use `items.none` probably need the same treatment, and I'll check them. A test should first confirm the project compiles. It should then cancel a job on a cell with no item and see a cell change, and cancel one on a cell with an item and see an item change. Finally it should confirm a utility cell only refreshes its scaffold when it has no item and its cell isn't none.